The packet test that sends several messages and waits for them is flaky on a busy or slow machine. It gives up after a fixed number of polling rounds, not after real elapsed time. It should keep polling until every expected message arrives or a generous wall-clock limit passes, so slow runs don't fail spuriously.

Today the wait loop in the packet test runs at most 300 iterations, each calling c.ProcessNetwork() and sleeping 10 ms. It stops early once c.Got holds as many entries as want. So the budget is a count of rounds, and the real time it covers depends on the scheduler. When the machine is loaded, each round can take much longer than planned, and messages can arrive late. Either way the test can reach Assert.Equal with a short list and fail even though nothing is wrong with the protocol.

I'll bound the loop by a Stopwatch instead, allowing up to 60000 ms of elapsed time while keeping the same early exit and the same 10 ms sleep. A passing run still finishes as soon as all the messages arrive. The assertion stays the same, so a real mismatch or a missing message still fails, just later.

Other test helpers need the same attention. The game-connection helpers should use a fresh connector per connection, because callbacks from a previous socket could otherwise land on the shared instance. The start test may need a settle step before it takes the screen.